The purchase statistics report code no longer builds against the current data-access recordset. Wherever it reads or writes a named column, it uses bracket indexing on the recordset's `Fields`, and that form is probably not accepted by the recordset type as it is now exposed.

This affects two places. One is the loop that fills the `CompQuantity` and `CompTurnover` comparison columns. The other is the footer that prints the quantity and turnover totals.

I want the report to compile again and to behave exactly as before: the same columns, the same conditions for showing them, and the same number formatting. The sibling sales and turnover reports need the same treatment, so the whole reporting area builds together.

The code does two things with the recordset. First, a `while (!rs.EOF)` loop walks every row. For each row it writes `CompQuantity` and `CompTurnover`, computed by `mcCompare` from `SumQuantity` against `SumQuantityBudget` and from `SumTurnover` against `SumTurnoverBudget`, using `sCompareMode`. Second, the footer builder adds cells in a fixed order. The `SumQuantity` cells appear only when `mbQuantity(oClientInfo)` is true. The `SumTurnover` cells always appear. In each block, a comparison total from `rsSumComp` follows when `sCompareValues != "0"`, and a percent cell follows when `sCompareMode` is also not `"0"`. Every value is formatted with `"#,##0.00"`.

All of these accesses use `rs.Fields["Name"]`. The recordset most likely exposes `Fields` as a parameterized property. C# cannot address that with an indexer, only through its accessor method `get_Fields(name)`. That explains why the build breaks in every report that uses the bracket form, not just this one.

I will switch each access to `get_Fields("Name")` and keep `.cValue` and `.Value` exactly as they are. I considered two alternatives. One is adding an indexer to the shared recordset type, but that touches the data layer that every module depends on, for what is a calling-convention problem. The other is fetching the field objects once into locals before the loop, but that would change the structure of the loop for no benefit. A one-for-one replacement keeps the change reviewable and leaves the column logic alone.

The assignment inside the loop is the case that needs care. Writing through `get_Fields("CompQuantity").Value` only works if the accessor returns the live field object rather than a copy. I believe it does, since the turnover-per-product report writes through the same field accessor in bracket form, but I still need to confirm it in the recordset class. The column names stay the same strings, so a mismatch in spelling or case would show up at run time, not at compile time. I will keep them character for character. The comment says callers get the recordset back at its first row after the loop. I am not touching that part, so the positioning should stay as it is.

The same substitution is needed in the turnover-per-product report, the sales statistics footer, and the reminders report. Beyond those, I will search the project for any remaining `.Fields[` uses so the reporting assemblies compile together. The reminders report also has header-flag arguments that may not resolve against the current header class. Those belong to that file, and I leave them out of this one.

A test should pin down the footer layout across the flag combinations. When `mbQuantity` is false, no quantity cells should appear. With `sCompareValues` set to `"0"`, only the plain totals should appear. With `sCompareValues` set and `sCompareMode` set to `"0"`, there should be totals and comparison totals but no percent cells. With both set, all cells should appear, in the same order and formatted as `"#,##0.00"`. For the loop, a small recordset with known sums and budgets should end with `CompQuantity` and `CompTurnover` equal to what `mcCompare` returns for each row.